The element classes under the drawingml Schema2006 main namespace override the same ElementBase hooks under different names from file to file. One class calls its reset hook ClearFlags, another ResetDefaults, another SetDefaults. The write, child-writing and clone overrides vary the same way, and some calls go to members whose names are unclear. This makes the classes hard to read, compare and maintain. Each hook should have a single, descriptive name across the base class and every element class. Parsing, writing and cloning must behave exactly as they do now.

In the line element, the read loop asks IsIgnorable whether a child element belongs to the base class and skips it whole if so. ClearFlags clears only the four attribute has-flags. InitializeChildren and ResetLocals are empty. The four-argument WriteElement forwards to a namespace-taking overload that has the same name. A separate WriteElementSimple covers the no-flag case, and Clone returns DeepCopy. The sibling classes reach the same base members as ShouldSkipElement, ResetDefaults/ClearState/InitializeChildren, WriteElementWithFlag, WriteContent or WriteContentWithContext, and Copy, and some call members with unclear one-character names. The names drifted apart, so the hooks can only be matched by the role each one plays.

I'm renaming to one vocabulary. The child-claim check becomes ProcessElement. The three lifecycle hooks become ResetState, InitializeState and ClearState. The namespace-taking forwarders become WriteElementCore, so both public WriteElement overloads read plainly and no longer share a name with their target. Child output becomes WriteChildren and cloning becomes CloneElement. Renaming per file on its own terms would just move the drift. The trap is that old names don't map one-to-one. InitializeChildren becomes InitializeState here but ClearState in the point elements, and ClearState in those becomes InitializeState. So I map each override by the base slot it fills, not by its old name. Otherwise, for example, the point classes would stop putting a fresh Point in place after a clear, and "pt" would no longer be written.

ElementBase and every other subclass and caller still need checking so that none keeps an old name. Helpers like DeepCopy and the local Clone stay untouched. Tests should pin down that ignorable children are still skipped whole, that only set or non-default attributes get written, that a cleared point element still emits "pt", and that cloned elements write the same XML as the originals.